When opening a stream from the store fails, for example with FileMode.Open on a deleted file, the store stays locked. Every later call then blocks forever. A failed open should surface its exception and leave the store usable for the next caller.

Right now GetStream waits on _storeMutex, then creates the directory if it is missing and constructs a NotifyingFileStream. The mutex is released only from Res_NotifyClose, when that stream closes. If Directory.CreateDirectory or the NotifyingFileStream constructor throws, no stream exists to close, so the mutex stays held. A FileNotFoundException on a missing file is the obvious case. Any later store operation that waits on the same mutex then hangs, and Exists probably does too. That still needs a look.

I'll wrap the work after WaitOne in a try with a catch that calls ReleaseMutex and rethrows. I'm not using try/finally, because on success ownership has to pass to the stream and the release has to happen only on close. The test should delete the store and confirm that GetStream(FileMode.Open) throws FileNotFoundException. It should then confirm that Exists finishes on another task within a timeout instead of blocking.